The equalizer screen has fallen out of step with the device interface. Setting the bass, middle and treble levels for a program now expects one more boolean argument, so the equalizer code no longer matches it. The equalizer should keep sending the user's chosen levels to the correct hearing device or devices, with that option turned on. Left-side, right-side and both-sides programs should all behave the same way. The file also carries an unused using that can go.

Right now the equalizer view model switches on `currentProgram.Side`. For `ProgramSide.Left` it calls `SetProgramBassMiddleAndTrebleLevel(bassLevel, middleLevel, trebleLevel)` on `connectionService.Devices[Side.Left]`, and for `ProgramSide.Right` it calls it on the right device. In the default branch it calls both devices. The device method now takes a fourth boolean parameter. This is probably part of the same wider API cleanup that renames the `Connect` argument and simplifies `NavigateTo` elsewhere. The equalizer path wants that flag set. I still need to check what the flag controls on the device side before I am sure `true` is right for every equalizer update.

I'll pass `true` explicitly at all four call sites. I don't want to rely on a default value for the parameter. An explicit argument keeps the intent visible, and it stops the default branch (both sides) from drifting away from the single-side branches. Leaving one call without the flag would mean one ear gets treated differently from the other in a binaural program, and that is the edge case I care most about. The `SmartApp.Core.NavigationParameters` using is unused here, so I'll drop it along with the other stale usings being trimmed. A test should mock both devices and check that each branch of the switch sends the exact bass, middle and treble values with the flag set to true. For the default side, both devices should receive the call, and for left or right, only the matching one should.